When an image file is opened as a new layer, the layer should get the image the loader holds at the moment the layer is actually added on the caller's context. Today it gets an earlier snapshot, which can probably be stale by then. This applies in both places that add image layers this way.

Today the loading callback copies `loader.Image` (or `textureLoader.Image`) into a local `image`. Only then does it post `layersService.AddImageLayerAfterCurrent` to `callerContext`, or call it directly when there is no context. The posted delegate therefore uses whatever object the loader held when the callback ran, not when the post executes. If the loader's `Image` is replaced or finished after the callback, which seems likely, the new layer is built from an outdated image. I plan to drop the local and read the loader's property inside the delegate. That keeps the layer name and the full path arguments as they are.

The same pattern exists in the layers model, so both spots need the same fix. One edge case needs a look: the layers version returns early when `Image` is null, but that check now runs before the deferred read, so `Image` could still be null when the post runs. A test should post to a queued context, change the loader's image before the queue drains, and check that the added layer uses the later image.